In the combo meter, pips are laid out with a spacing based only on the current pip's own width. When lit and unlit pips have different widths, the unlit pips after the lit ones land in the wrong place, either overlapping or leaving gaps. Each pip should sit right after the pips before it.

Right now each pip is placed at worldAnchorPosition plus the diagonal direction times width times 0.8 times i. Here width is the prefab width for that pip's own state. That only works if every pip is the same width. When the meter has lit pips followed by deactivated ones of a different width, the deactivated pip at index i is placed as if all i pips before it had the deactivated width. The lit pips before it are really wider or narrower, so the layout drifts.

I want the offset to be the sum of the widths before the pip. The lit pips come first, so for a deactivated pip that sum is _current times pipComponent.getWidthActive(), plus (i minus _current) times width. For a lit pip it is still i times width. The 0.8 overlap factor is applied to the whole offset. I probably don't need a loop that accumulates widths, because pips in each state share one width. When widths match, the result is the same as before, so width 1 still puts pip 3 at 2.4. A test should check the position of the first deactivated pip and a later one when the active and inactive widths differ.